The first digital parameter of a truck reports its statuses as "On" then "Off", and the on-status carries the same Value 0 as the off-status, so a client cannot tell them apart by value. Off should come first with 0 and on-statuses should follow from 1. Also, an unknown schema name on EnumGeoFences and GetProperties should answer "Schema not found: <name>", as EnumDrivers does, not some less useful error.

Today each on-status takes its index in onStatusesInfo as Value, so the first one gets 0, and the single off-status also gets 0. Because OrderBy is stable, the on-status stays ahead. That is why the EnumParameters test expects "On", "Off". I am shifting on-status values by one, so the off-status keeps 0 and the on-statuses become 1, 2 and so on. The sort then gives off first. The test has to expect "Off", "On" for the captions. It should also assert the values 0 and 1, so a later change cannot quietly bring back the shared 0. Sorting by caption or special-casing the off entry would hide the problem rather than fix it.

For the schema message: when loadSchema fails, the schema indexer returns null on two paths. Callers that do not check for null probably fail later with an unrelated error. I am making both paths throw InvalidOperationException with "Schema not found: " plus the name, so every endpoint reports the same thing. EnumDrivers is already checked over HTTP. I am adding the same check for EnumGeoFences/Nope and for GetProperties/Nope with a device ID, to pin the message on both.